Our tests keep hand-building blunt HitData objects (new HitData, set m_blunt, maybe SetAttacker, call Damage) in many places, including the boss-down-while-hitter-dead test. This is noisy and easy to get subtly inconsistent. We want one shared way to deal a blunt blow, optionally from an attacker.

In the boss respawn test, I instantiate Eikthyr by hand with Object.Instantiate and GetPrefab, then build a HitData with 1 blunt and Me as attacker. Later I kill it with a bare HitData of 1e7 blunt and no attacker. The other test files repeat the same pattern, sometimes setting m_dir and sometimes not. PlayKit already has Spawn, and Kill builds its own hit internally. So the cleanest fix is to pull that hit-building into a Strike(character, blunt, attacker = null) helper and have Kill call it. Every call site then shrinks to one line, and every hit gets m_dir = forward the same way.

There is one edge case. The killing blow must still have no attacker, because the point of the test is that the hitter is dead. So I call Strike(boss, 1e7f) without the attacker argument. Kill still captures output and still skips the attacker when the victim is Me. The test should keep asserting the "Boss unlock: defeated_eikthyr" message, and that the key is not yet added to BossKeys until after respawn.